The extended data area parsers give the parsed length field vague local names such as `rcadl` and `ll`, and they name the values derived from it just as loosely. The names should say what each value holds, so the parsing logic is easier to read and review.

In this parser's Parse method, the ExtendedDataAreaLength field is read into a local called `rcadl` and added to Fields. Next come NumberOfCores and a loop over its NumericValue. The name `rcadl` looks like it was copied from the ridge-count parser, and it says nothing about the value here. The sibling parsers for reserved, vendor-specific, ridge-count and zone-quality areas have the same problem, with names like `rcadl`, `rcadlen`, `ll` and `lng`. I am renaming the local to `extendedDataAreaLength` to match its type. In this file that is the only change. The variable is only added to Fields, so behaviour stays the same.

For consistency I am making the same change in the sibling parsers. There I am also renaming the derived values by what they hold: `length`, `ridgeCounts` and `dataLength`. This is a pure rename. Nothing in the arithmetic or control flow changes, so existing parse tests should pass as they are, and no new test is needed beyond confirming that it builds.